Two UI tests check that a form's texts come from its language XML file beside the exe. They are the PowerInformation test, which also checks the English fallback, and the HeaterPower test. Each one repeats the same setup by hand. It saves the shipped XML, writes a German replacement, switches the thread culture to de-DE, runs the form, and then restores both in a finally block. This boilerplate is long and easy to get subtly wrong in the next test that needs it. The wanted outcome is that these tests state only the XML to use and the assertions to make. The shipped file and culture must still be reliably restored.

At present each language-file test does its own setup and teardown. It builds the path from Device.Dir, reads the shipped content, and remembers Thread.CurrentThread.CurrentCulture. Inside a try it writes the test XML, sets the culture to de-DE and calls Run or Device.Run. In the finally it puts back the culture and rewrites the shipped file. The PowerInformation test and the HeaterPower test both carry this block nearly word for word. The only differences are the file name, the XML, the device setup, the run call and the assertions. Because of it each file pulls in System.Globalization, System.IO and System.Threading.

I want a single Device.Texts(file, xml, run) helper in the shared test support class. It takes the file name, the replacement XML and an Action. It does the save, swap, culture change and guaranteed restore around the action. A helper that takes an Action keeps the try/finally in one place. It also lets each test pass its existing Run or Device.Run call unchanged as a lambda. I set the culture to de-DE inside the helper rather than passing it in, because both current callers use de-DE. The doc comment says so plainly.

The ordering has to stay as it is. The shipped file is read before anything is written, so a failure to read leaves nothing to restore. The write and the culture change happen inside the try, so the finally always restores both. That holds even if an assertion inside run throws. Device.State, Device.Sku and the registry settings stay outside the helper and are called before it, as now. The now-unused using directives come out of the two test files, and the shared support file gains Globalization and Threading.

The tests keep their existing assertions. For PowerInformation that includes the English fallback, where slots missing from the German XML still show the shipped text. For HeaterPower, Btn_Off still reads "OFF". What the refactor must not change is that later tests see the shipped XML and the original culture. Any other tests in the project that swap language files by hand probably want the same treatment, and they still need a look.